The transient warning popups in the driver app are shown with AlertPopup, and the photo-taking screen also sets CascadeInputTransparent on its thumbnail images and delete buttons. These timed notices should instead use the app's ConfirmPopup with the same title, message and "ALERT" type. The choice should be the same in every driver-facing screen: picture errors, failed saves, failed registrations, missing weight info and the location-permission prompt. The picture screen's dynamically built thumbnails should no longer carry the CascadeInputTransparent setting.

The picture-taking view shows a brief notice when a picture is missing. It pushes an AlertPopup with the "Warning" title, the "PictureError" message and the "ALERT" type. Then it waits two seconds and pops the popup; stkButtonConfirm is enabled again before the push. The same push, delay and pop pattern with AlertPopup shows up across the other views. That includes the check-in, weight, shipping point, abnormality, picture confirm, safety driving and driver home screens. In each case the popup is built with a title, a message and "ALERT". The wanted change is to build ConfirmPopup instead. The constructor arguments stay the same, so I'm only swapping the type name. Where the code uses the qualified form, Popups.AlertPopup or Views.Popups.AlertPopup, I keep that qualification and only change the class name. I don't touch the timing or the pop calls. I still need to check that ConfirmPopup accepts that three-string signature. I also need to check how it treats the "ALERT" type, because it will be popped automatically after the delay.

In the same view, the three blocks that build a thumbnail create an image and a small red "X" delete button for each photo. Each block sets CascadeInputTransparent = false on both the image and the button. I'll drop those assignments from all three blocks so they stay identical. The rest of each control's setup stays the same: AutomationId, Margin and the button's size, text and colour.

A test should confirm that a missing picture pushes a ConfirmPopup, which then gets popped. It should also confirm that the confirm button is enabled again. It should check that tapping an image and tapping the delete button still work without the cascade setting. For the check-in screen's location-permission path, which pushes the popup and returns without popping it, I'd check that ConfirmPopup can still be dismissed by the user.